The keyboard layout definitions don't agree on what to call the mapping settings. Each group of layouts passes the pattern list, the two flags and the key table under different names: klids/rightAltAlt/shiftUppercaseFallback/keys in one place, isDefault/isCollaborative/translatedKeys or uppercaseByShift/diacriticsByShift/keys in others. The names don't say what the values mean, and at most one set can match the real constructor. Please bring the Greek, Hindi, Korean, Persian, Thai, Bulgarian and Serbian entries onto the shared vocabulary, keeping every value, and update their doc comments to match.

Each factory here (CreateGreek, CreateHindi, CreateKorean, CreatePersian, CreateThai, CreateBulgarian, CreateSerbian) builds a KeyboardMapping with named arguments klids, rightAltAlt, shiftUppercaseFallback and keys. The other registry partials call the same type with isDefault/isCollaborative/translatedKeys or uppercaseByShift/diacriticsByShift/keys. In C# a named argument must match a parameter name, so these call sites cannot all be right against one constructor. The names also hide the meaning. "klids" covers a hex identifier mixed with lowercase name fragments such as "greek" or ".el", not only numeric KLIDs. "rightAltAlt" and "shiftUppercaseFallback" say nothing about how a consumer should treat the layout.

The vocabulary the rest of the registry is moving to is layoutPatterns, isRTL, isCaseSensitive and keyMap. I should still confirm that the KeyboardMapping constructor declares exactly these names. The mapping from the old names is positional: the first boolean becomes isRTL and the second becomes isCaseSensitive. In this file that gives a sensible result. Persian is the only entry with true in the first slot, and it is the only right-to-left script here. Greek, Bulgarian and Serbian have true in the second slot, and they are exactly the layouts whose letters have capital forms.

I'm keeping every value as it is and only renaming. I considered taking this chance to reinterpret the flags, for example marking Korean case-sensitive because Shift changes some keys. I rejected that. The Korean doc comment already says Hangul has no case and that only five consonants and two vowels change with Shift. isCaseSensitive is about capitals, not about whether Shift does anything. Keeping the values fixed also makes the rename easy to review: nothing about matching or key output should change.

The doc comments have to follow the names. The Greek summary explains the pattern list and the case flag. The Hindi and Korean summaries justify isCaseSensitive being false. The Serbian summary ties its upper-case Cyrillic partners to the flag being true. The Thai comment notes that "041e", like the Serbian identifiers such as "0c1a", is lowercase hex, so whatever matches layoutPatterns must compare hex digits without regard to case. That requirement still holds under the new name, and the matcher needs a look to confirm it does. The key tables themselves, including the Greek final-sigma key that gives "ς" in both slots, stay as they are.

Other files carry the same rename for Croatian, Romanian, the Nordic layouts, Sinhala, Tibetan, Spanish, Portuguese, Italian and more. Any code that reads the old property names on KeyboardMapping probably needs updating too. I also want to check the remaining layouts for right-to-left scripts such as Arabic or Hebrew. If they carried false in the first slot, they would now read as isRTL false, which would be wrong for those scripts.

A test should pin down the flags per layout: IsRTL is true for Persian and false for the other six here; IsCaseSensitive is true for Greek, Bulgarian and Serbian and false for Hindi, Korean, Persian and Thai. It should also check that the patterns still resolve, including uppercase variants of "041e" and "0c1a" and name fragments such as "kedmanee" and "2-set". A few spot key lookups would catch an accidental change to a table, for example the Greek sigma position and Persian digits.